The shared repository cache class is hard to read and review because several locals have placeholder names such as flag, text, array, num and num2. Their meaning has to be worked out from context each time. Examples are the marker for having descended a level in the package lookup, the derived parent name, the dotted name parts, and the markers for whether a file is already cached or was found for removal. I would like these locals renamed to say what they hold. Behaviour must not change, because the cache's lookup, add and remove paths are relied on elsewhere.

The cache class works with packages by their dotted names. In the lookup that walks down from the root, a boolean called flag records whether some child's name plus a trailing dot prefixes the wanted package name. If no child matches, the walk throws ObjectNotFoundInCacheException instead of backtracking. deriveParentFolderName splits the name on an escaped dot into an array. It returns null when the name has a single part, and otherwise rebuilds every part except the last, using num and num2 as the loop index and bound. The package removal path stores that derived parent in a string named text. The file add and file remove paths each use their own flag, one to mean the file is already in the cached package and the other to mean a match was found for removal.

None of this is broken. The problem is only readability. Each of these names says nothing about its role, and the same name flag means three different things in three methods. A reader has to trace every assignment to tell them apart. The code already has descriptive neighbours such as currentFolder, cachedPackage, cachedFile and parentFolder, so these placeholders stand out.

I plan to rename each local in place. In the lookup, flag becomes descended. In deriveParentFolderName, array becomes nameParts, num becomes partIndex and num2 becomes lastPart. In the package removal path, text becomes parentName. In the file add path, flag becomes alreadyCached, and in the file remove path it becomes found. I could have gone further, for example rewriting deriveParentFolderName with a lastIndexOf and substring, or folding the iterator loops into helpers. I am holding back from that because a rename carries no behavioural risk, while a rewrite of the name derivation could subtly change its handling of odd inputs. One example is a name ending in a dot, where split's treatment of trailing empty parts matters. That would need its own review. The comments stay as they are and still read correctly with the new names.

A rename has to keep every read and write consistent. That means the condition after the lookup loop, nameParts used both in the null-or-length-one check and in the loop body, and parentName used both in the null check and in the getSharedCacheRepositoryPackage call. Each rename is confined to a single method, so no name collides across methods. The descriptive name also has to differ from anything already declared in that method. For example, parentName must not shadow parentFolder, which is declared separately. The impl side calls its own deriveParentFolderName and uses an untyped obj for the parent. That is worth renaming to parentFolder in the same pass so the two places read alike. It is all mechanical as well, covering the is-checks, the casts and the as-cast for setParent.

There are no behavioural edge cases to design for. Still, the single-part name returning null, the no-match throw, and the file-type-plus-name match rule must all come through untouched, and a careful reread of each condition will confirm that.

Existing tests, if there are any around this cache, should pass unchanged. To make that worthwhile, a test should pin down a few things. deriveParentFolderName should turn "a.b.c" into "a.b" and "a" into null. The lookup should throw when no child prefix matches at some level. Adding the same file twice should return the cached clone the second time. Removing a file that is not cached should leave the package's child files unchanged.